The local list that gathers weak references to a page's window object, its control, hosted content and processor is called `referenceCreationCounter`. That name suggests a counter, but the variable is a collection of references later stored per element. The name should describe what it holds so the page-registration code is easier to read and maintain, with no change in behaviour.

In this registration method a `List<WeakReference>` is built up. It takes `dtwb` if it is non-null, `dtwb.Control` when present, `dtwb.ControlContent` when the control is an `IHostedContent`, and the processor from an `IProcessorControlProcessor` if it returns one. When the list is non-empty it is stored in `_registredReferences[elementDesc]`. Nothing counts anything here. The name `referenceCreationCounter` misleads a reader into expecting an integer or some tally of creations. I rename it to `references`, which says exactly what the collection is.

This is a pure rename of a local, so it only has to be updated everywhere it is used inside the method. That means the declaration, the four `Add` calls, the `Count > 0` check and the dictionary assignment. Because the variable is local, no other code depends on it. I leave `_registredReferences` alone, since fixing its spelling would touch a field that other code probably uses. No new test is needed. Existing behaviour around which references are recorded, and the skip when none are, should stay identical, and a normal build confirms it.